When a history import fails after the archive has been extracted, for example while the existing local history is being cleared or the extracted files are being moved into place, a temporary ".import-…" directory is left next to the local history. Any failed import should clean up after itself.

Right now the import extracts the archive into a staging directory beside `context.LocalHistoryDirectory`. Only the creation and extraction steps sit inside the try, and the catch deletes the staging directory and rethrows. `CleanLocalHistory`, `MoveDirectoryContents` and the final `Directory.Delete` run after the try. So if cleaning or moving throws, nothing removes the staging directory, and a stray folder stays on disk. I could add a second try/catch around those steps, but that duplicates the cleanup. Instead I'll put clean and move inside the same try and turn the catch into a finally that deletes the staging directory whenever it still exists. The `Directory.Exists` guard already covers the case where creating it failed.

The order stays the same: local history is cleared only after extraction succeeds, so a bad archive never touches existing history. I'll add a short comment so that order isn't broken by accident. A failure part-way through clearing or moving can still leave local history incomplete, and the staging copy is now deleted too. Tests should check three things. No staging directory remains after a successful import. None remains when the move step throws. A failed extraction leaves the existing local history untouched.